The protobuf serializer disagrees with the current `dravira` enums for bet types and friend status. The `HdBet.BetType` reader still uses an older set of member names (`CHK`, `CALL`, `ALLIN`, `HALF`, `DBL`), and the `Friend_Status` writer and reader still assume `NOT_FRIEND` is the zero value, followed by `REQUEST_WAIT` and `REQUEST_RESPONSE_WAIT`. As a result, bets and friend records decode to the wrong values, or the code fails to build against the enums. Reading and writing must agree on the same wire numbers, so every bet type and friend status round-trips cleanly.

Today the `HdBet` reader turns wire value -1 into `CHK`, 2 into `CALL`, 3 into `ALLIN`, 4 into `HALF` and 5 into `DBL`. Anything else falls to the else branch. The writer for the same type uses a different set again, the `e_BT_*` names. Its own comment says the wire numbers are -1, 2, 3, 4 and 5, and that a change in one mapping needs the same change in both readers. The two sides therefore do not describe the same enum.

The bet type members are now `NONE`, `FOLD`, `CALL`, `RAISE` and `CHECK`. I keep the wire numbers fixed and only re-point the members: -1 is `NONE`, 2 is `FOLD`, 3 is `CALL`, 4 is `RAISE`, 5 is `CHECK`. I do the same in the writer. Renumbering the wire values instead would break compatibility with peers that already send -1..5, so I rejected it. `CALL` is the trap here. The old reader put it at 2 and it now belongs at 3, so a quick name match would pass review and still decode the wrong action.

`Friend_Status` has the same kind of drift. The writer skips the field when the value equals the zero member, then writes 0, 1, 2 or 3 through an if/else chain. The reader does the reverse. The zero member is now `NONE`, wire 2 becomes `NOT_FRIEND` and wire 3 becomes `DELETE_RESERVATION`. Wire 1 keeps its current member. The skip test has to compare against `NONE`, or a real `NOT_FRIEND` would be dropped from the wire and read back as the default. The comment above the writer still calls `NOT_FRIEND` the default, so it needs rewording. Values outside the four named members still go to the exception path in both directions.

Other places must agree with this mapping. They include the second bet type reader the writer comment mentions and the other generated serializers for these types. Some of them also move from `WireType.Varint` to `WireType.Variant`, which this file already uses, and that is worth checking across the set. A test should round-trip every `BetType` member and assert the exact int32 on the wire (-1, 2, 3, 4, 5). It should also check that wire values 0 and 1 hit the failure path on read. For `Friend_Status`, it should assert that `NONE` writes no field 2, that each of the other three members writes 1, 2 or 3 and reads back unchanged, and that a missing field reads back as `NONE`.